Deleting a secure resource from the secure resources list is not covered by any test. Nothing confirms that the delete is refused for a caller with no user context or permission to manage the owning application's credentials, or that it succeeds through the web endpoint. We want both behaviours pinned down so a regression in either one would be caught.

The list page, ListSecureResourcesPage, has a non-public static DeleteSecureResource method that takes the resource id. The web layer exposes it as an endpoint under the page's full type name. I expect it to check that the current user may manage credentials for the application that owns the resource, and to throw UnauthorizedAccessException otherwise. That check still needs a look to confirm. The existing tests in this class create an application, invalidate ApplicationCache and store a ProGetDockerRepository resource, so I follow the same setup. I tie the resource to the new application, because the permission is scoped to the application's credentials.

The test has two halves. First I invoke the method by reflection with no user context. Reflection wraps whatever it throws in TargetInvocationException, so I assert on the inner exception being UnauthorizedAccessException, not on the outer one. I also check that the resource is still listed afterwards, which shows the refusal happens before any deletion. Second, I post to the endpoint with the client the test host provides, which presumably carries a user allowed to manage the credentials. Then I assert the resource is gone from SecureResources_GetSecureResources(null). I take the "kept" snapshot before the post, so the two outcomes do not get in each other's way.